The rocket launcher's rocket and the Wizard's and Phoenix's fireball are built by two near-identical pieces of setup code in different places. Each gives the projectile a small box on the terrain, a motor without gravity, an explosion sound, a trigger collider and a homing hit effect. Only the prefab and the explosion differ. Keeping both copies in step is error-prone, so both projectiles should come from one shared definition.

Right now the tool setup has its own static Rocket method. It builds the "Rocket" prefab with an AABBCharacterController whose eRadius is 0.2 on each axis, a FireballMotor with gravity 0, an AudioSource playing the "Explosion" clip, a trigger BoxCollider, and a Homing whose hitEffect is Prefabs.Effect ("Explosion"). In the prefabs file, the private Fireball method does the same steps for "Fireball" with "Fireball Explosion". The two drifted apart only in their comments, and any later fix to the box or the motor would have to be made twice. I'll turn Fireball into a public Projectile taking the prefab name and the explosion name. The explosion name is used for both the audio clip and the hit effect, which holds for both current callers. The Wizard and Phoenix setup will call it with "Fireball" and "Fireball Explosion", and the launcher's regularRocket will use Prefabs.Projectile ("Rocket", "Explosion"). Rocket goes away.

The shared comment has to stay true for both: the rocket flies straight, and the ball's box is no longer tied to the caster standing a step above his target. A test should check that the rocket still gets the 0.2 box, zero gravity, the "Explosion" clip and effect, and that fireballs are unchanged.